The joystick scripts move the player's dinosaur, but the public method that does it is still called moveHorseWithRotation, a leftover name that misleads anyone reading or calling it. Rename it in both the touch and mouse joystick scripts so the name reflects the dinosaur, with movement behaviour unchanged.

PlayerJoyStick and PlayerJoyStickMouse each have a public moveHorseWithRotation that does nothing for a horse. It bails out when StaticVariables.isDinoDead is set and otherwise drives the dino. Inside each class it is called right after joyTrans.position is set from moveJoyStick(), and only when the ClickListenerAnimator's current state is neither AttackState nor RoarThreatState. The name simply doesn't fit the game. I'll rename it moveDinoWithRotation in both classes and update the call sites so the two scripts stay the same as each other. The method body, the animator-state guard and the dead-dino check all stay as they are.

Because the method is public, other code may call it by its old name. Something could also refer to it by string, such as SendMessage, Invoke, or a UnityEvent set up in the inspector. I still need to search the project for "moveHorseWithRotation" before I'm done. A compile error will catch direct calls. A string reference would fail quietly at runtime. A play-mode check should confirm that the dino still moves and rotates with both the touch and mouse joysticks, and still freezes during attack or roar.